Several world behaviours go unchecked, and some are probably wrong. A mob's sound may keep playing after the player leaves and the mob is removed. A terrain slice turns on when the player is still far from it, not only when close. The radar can throw errors when a new item is listed before its distance is counted. Screenshots do not confirm their pixel width, and the random-id naming option is never exercised. Kill missions ("KILL ZOMBIES", "KILL SOLDIERS") may not end when enough zombies and soldiers die. All of these should behave correctly and be covered by the world tests.

The world tests already cover these features, but only loosely. The mob test checks that the mob is removed when the player teleports far away. It never checks that the related sound goes quiet. The terrain test teleports to (300, 0.1, 300), next to the far city, and accepts the slice becoming enabled there. The comment I want puts that spot about 70 m from the slice. So the old assertion pins the loose behaviour I want to get rid of: the slice should stay off at that distance and show only within 15 m. I will keep the checks that City2 loads, City1 unloads and the bushes go. Then I assert the slice is still disabled, teleport to (255, 0.1, 255), and wait for it to turn on.

The radar error is known. The mob job tests currently hide any error whose stack trace contains RadarArrows.OnGUI. Their comment says the radar reads ItemPoser's distances by the item list's index while a new item is not counted yet. Once the radar reads only the distances both lists hold, that filter can go and those tests can use the plain Errors(). To pin the fix in the world tests, I spawn a Meat prefab near the player and wait until poser.Items.Count exceeds poser.ItemsDist.Length. That recreates the gap on purpose. Then I send "AutoUpdate" to the RadarArrows, step once, and require no errors. The setup has to wait for that exact condition; otherwise the test passes without ever hitting the gap.

For the screenshot, checking only the PNG signature and curId says nothing about whether the picture has the right size. The IHDR width sits big-endian in bytes 16 to 19. I can compare it to Screen.width without decoding the image. I also want the random-id path covered. I set RandomID on the SaveTOPNG and press Tab, then turn AddcurId off and press Tab again. The folder should then hold a file matching Shot, digits, " (2).png" and one matching Shot, digits, ".png". I use regexes because the id is random and only its shape can be pinned. The test also ends with an Errors() check, which it did not have before.

For kill missions, the terrain-lookup test currently starts the world with no setup. I give it one that fills Virtual.SaveSystem.SI.MissionNaw with "KILL ZOMBIES", "KILL SOLDIERS" and "FIND AXE". The existing MissionBank assertions should probably not care about this, but I need to confirm that. Then I spawn four zombies and three soldiers far from the player, at (-300, 0, 300), so nothing attacks. Zombies die through a DamageRegion child and soldiers through their ToAI, each with 1000 damage and a step on each side. The first two missions must end and the find-axe mission must not. The third one stays open to show that a death only counts toward the mission whose key it matches.

I still need to read MissionControl to see how many kills each mission asks for. The batch of four and three should cover the targets, but if a target is higher the counts have to grow. I also need to confirm that the zombie's DamageRegion found by GetComponentInChildren takes lethal damage, even if it is the head region.

The mob job tests change alongside this, dropping the RadarArrows filter as noted above. The other test edits are separate coverage. The fixes themselves belong in the game's scripts: the mob sound fade, the slice's distance check, the radar's bounds, the shot size and naming, and the mission kill counting. The tests here only describe what those fixes must produce.